Our service layer records failures in the system log using operation and severity values that no longer line up. Across the services, reads are tagged variously as ReadingData, Select or Information, updates sometimes as Modification, and the error severity is spelled with the old DebugLevel name. The logging vocabulary has been settled, so every catch block should use the agreed names: reads logged as read operations and errors at the current error level. That way the code compiles against the current enums and log entries can be filtered consistently by operation and severity.

Each service method here wraps its work in a try/catch. On failure it calls SystemLogRepository.AddAsync with a subsystem, an operation type, a debug level, a Russian description, and the exception. Some calls also pass userName. Then it rethrows. In this module-handling service the three read paths pass OperationType.ReadingData and DebugLevel.Error: the autocomplete search, fetching a module by moduleid and programid, and getting the next module number. The update path uses OperationType.Update with DebugLevel.Error. Other services show the same drift with Select, Information and Modification. The enums have probably been consolidated, so the old member names need replacing with the agreed set.

The fix is a plain renaming at each call site. ReadingData becomes OperationType.Read, and DebugLevel.Error becomes DebugLevel.ERROR. Update is already correct here and stays. I am not adding a helper or a logging wrapper even though the pattern repeats. That would be a larger refactor, and the aim is only to get the code aligned with the enum values. The description strings, the subsystem (AdminPart), the exception argument, the userName argument and the rethrow all stay exactly as they are. The update path keeps the null-conditional programModule?.Id, so logging still works when the model itself is null.

The same substitution has to happen in every service that logs, including ones I'm not touching in this file. Any remaining reference to a removed member should fail to compile, so a full build is the first check. I'd want a test that forces a repository failure in one of these methods and asserts that the logged entry carries OperationType.Read or Update and DebugLevel.ERROR, and that the original exception still reaches the caller.